The HitBarrel control in this test scene doesn't work like the other controls. It relies on its own helper component that only listens for an OnClick message, while controls like DestructSign are real buttons. As a result, clicking HitBarrel probably never fires a shot, and the barrel's hit count and debris can't be exercised. HitBarrel should act as a normal clickable button that fires a weapon-style shot at the barrel.

Right now the scene creates a HitBarrel GameObject and adds a nested TrackShot MonoBehaviour whose target is the barrel's transform. TrackShot's OnClick does the real work. It casts a ray along Vector3.forward from 10 units in front of the target. If the ray hits something, it sends "Hit" with the RaycastHit to that collider. The problem is that nothing ties this to how the scene's other controls are clicked. Those appear to go through UiKitButton and its onClick delegate, and a bare OnClick message method probably never gets called by whatever drives these scenes. I still need to confirm how UiKitButton dispatches clicks.

I'll keep the shot logic as it is and move it into a lambda assigned to UiKitButton.onClick on the HitBarrel object. Then TrackShot can be deleted entirely. The lambda can capture the local barrel directly, so no target field is needed. It keeps the null check, because the barrel can be destroyed after its hits run out, and later clicks must then do nothing. I'm deliberately not using the Button helper that DestructSign uses. That helper is built around a target and a message, while this control has to raycast and pass the RaycastHit, the way a weapon would. A test should check three things: clicking HitBarrel lowers onBarrel.hitsRemaining, the barrel's eventual destruction spawns debris, and clicking after the barrel is gone does nothing and throws nothing.